In OCL evaluated in memory, comparing an enumeration attribute with a literal such as `cover = #Cloth` does not work. The literal never takes on the enumeration's value, so the comparison fails. Literal names should match regardless of case, as retrieve conditions already match them. An unknown literal such as `#Glossy` should raise the same error in memory as in a retrieve condition.

In the semantics visitor, an operation node traverses its remaining arguments, then folds `IsConstant` across all of them. Nothing gives a `TBoldOclEnumLiteral` a type. The evaluator's `VisitTBoldOclEnumLiteral` does nothing, so the literal keeps whatever element it already holds, and `=` or `<>` against an enum attribute has no real value to compare. My plan is to do here what the light-weight node maker already does: read the enumeration from the other operand. After the arguments are traversed, if the operation has exactly two arguments and one of them is an enum literal while the other's `OCLType.isEnumType()`, the literal takes that type. I check both positions so that `#paper <> cover` works as well as `cover = #Cloth`.

Typing the literal is not enough on its own. The evaluator also has to look the name up in that enumeration's literals, case-insensitively, and throw `sEnumNameNotValid` when the name is not found. Tests should cover each operand order, case differences, use inside `select`, and an unknown name failing both in memory and in a retrieve condition.